The music script is hard to read: it is full of redundant casts and nested component lookups, and Awake and Update are oddly declared with `new`. The code should be clean, idiomatic C# that behaves the same, keeping the music across scenes and the M-key toggle.

Right now Awake passes a chain of casts through gameObject.transform back to gameObject before calling DontDestroyOnLoad. Start and the toggle coroutine fetch the AudioSource with GetComponent(typeof(AudioSource)), cast it to Component and then read `.audio` off it. All of that reduces to gameObject and the `audio` shorthand, and those give the same objects. The `new` modifier on Awake and Update hides nothing useful in MonoBehaviour, since those are message methods, not inherited members. So I'm dropping it and keeping them `virtual`.

The behaviour has to stay the same. The volume set in the inspector is saved in Start. Toggling sets audio.volume to 0 or back to that saved value, with the 0.3 second wait left in place. The `audio` shortcut still depends on an AudioSource being on the object, exactly as the old lookup did. The same kind of cleanup goes into sibling scripts like SingularFade and SelfDestruct. For testing, check that music survives a scene load and that pressing M mutes and then restores the inspector volume.